Typing a job number that is not a number, such as "12a", and pressing Search or New should give one ERROR message and do nothing else. No form should load or add a record. This matters more now that the walls 6–8 form joins those buttons.

The Search handler on MainForm calls JobNumber(IdNumber) and exits when that check fails. Only after it passes does it fan out to WallsForm, the new Walls2Form, SlabForm and FootingForm. New probably goes through the same guard, but that still needs a look. Nothing pins this behaviour down today. With Walls2Form joining the per-form calls, a slip could produce a second dialog, or let one form start a record despite the bad input. I'd rather guard it at the level the user touches than test JobNumber alone.

The test shows MainForm, sets TxtJobNumber to "12a", and clicks BtnSearch and then BtnNew through PerformClick. For each click it captures the dialogs with DialogsShownBy and expects exactly one, "ERROR". That way a duplicate message from a per-form check would fail the test. Finally it checks that SlabForm's DataSlab table is still empty, so a rejected New adds no row.